Several test classes read saves back from the Host's prefs file in the same way: they parse the whole file as JSON into a string-to-string dictionary and index it by key. This is copied in MenuTests inline and in DisasterTests as a private helper. Reading one save back should be a single call on the run harness, so tests stay short and the file format lives in one place.

Right now MenuTests deserializes `File.ReadAllText(host.Prefs)` as a `Dictionary<string, string>` twice in its settings test and takes "SettingsSave". DisasterTests has its own private `SavedProgression(HostRun)` that does the same for "ProgressionSave". Every new test that checks persistence would repeat this, along with the System.Text.Json, System.IO and System.Collections.Generic imports. The knowledge of the prefs layout belongs with `HostRun`, which already owns `Prefs`. So I'll give `HostRun` a method that takes a key and returns that save's string as the last run left it. I prefer that over a shared static helper, because `HostRun` already knows where the file is. The method re-reads the file on every call, and that matters: the MenuTests case runs the host again between its two checks and needs fresh contents each time.

After that, MenuTests calls `host.Saved("SettingsSave")`. DisasterTests drops its helper and the now-unused usings, and calls `host.Saved("ProgressionSave")`. A missing key still throws from the dictionary indexer, just as before. That is fine for tests. The existing assertions on volumes, PcMouseControl and Level values should keep passing unchanged.